Under Mono, the application can hang on exit when it leaves through Environment.Exit instead of the normal end of Application.Run, because the tray icon is left to the finalizer. Every exit path should dispose the main window cleanly so the process ends.

This file is probably the main form. Its Dispose override calls components.Dispose() only when disposing is true and components is not null, then calls base.Dispose. The using block in Main covers the normal path, where Application.Run returns. An Environment.Exit call skips that block, so the tray icon held in components is never disposed on the window's thread. Main will also dispose frmMain from a ProcessExit handler that logs the thread id and IsDisposed.

To confirm the handler really reaches this Dispose, I want a trace on stderr at the point where components are disposed. A breakpoint does not help, because the hang happens during Mono's shutdown. The trace has to sit inside the disposing branch, so it does not print when the finalizer runs with disposing false. While I am in this file, I am also putting the crowded using aliases on separate lines. A test should exit through both paths and expect "components disposed" exactly once, with the process terminating. It also needs a check that running Dispose from the ProcessExit thread, which may not be the UI thread, does not throw.